In the photo picker adapter, assigning a new disabled-items list empties the caller's old list. Separately, disabling a photo can deselect the wrong item, because a recycled row's click still carries the position it was built for. Assigning a list should leave the old one intact, and disabling should deselect the photo actually toggled.

Right now the disabledItems setter calls Clear() on the current list before swapping in the new one. Anyone still holding a reference to the old list sees it wiped, which is surprising for a plain assignment. I'll drop the Clear() and just replace the reference, so the old list keeps its contents. The setter still calls NotifyDataSetChanged.

The toggle click is subtler. The handler is attached once when the holder is created and captures that position. When the row is recycled, the captured value goes stale, so Items[position].IsSelected = false deselects whatever item used to sit there. itemId is what gets added to disabledItems, and the comment I'm updating says it comes from the toggle tag. I'll find the item with Items.FirstOrDefault(i => i.Order == itemId) and null-check it, rather than indexing by position. Reattaching the handler on every bind would be the other option, but that risks stacking handlers. A test should scroll so rows recycle, then disable a photo and check that only that photo is deselected. A second test should check that assigning a new list leaves the old one unchanged.